The test methods in FlujoTests carry prefixes such as M9_, M10_, M11_ and M12_. These look like milestone codes and mean nothing to someone reading the test list. The other test classes (PartidaTests, ReglasTests, ModosTests, JugarTests, TituloTests) have the same problem with their M- and T- prefixes. We want every test name to be just its descriptive Spanish sentence, so that test runner output and failure reports read cleanly. Only the method names should change. Behaviour, attributes and InlineData cases must stay exactly as they are.

Each test method in FlujoTests today begins with a code: M9_CadaTurnoPasadoSeGuardaYSeReanuda, M10_AlAcabarUnJugadorSePreguntaOSeTermina, M11_LaTeclaAtrasPreguntaSiVolverAlTitulo, M12_LosAvisosSalenEnLaEsquinaDeCadaJugador, and so on. The part after the underscore already describes the behaviour under test. The prefix only ties the test to some numbering outside the code, and the codes overlap across classes (M13 sits in JugarTests, M7 and M8 are mixed within ModosTests). So the numbers no longer even group the tests by file. They add noise to runner output and make names longer without helping anyone find a test.

The fix is to drop the prefix and keep the rest of each name unchanged. I don't want to reword the names or regroup the tests, because the descriptive part already reads as a sentence and changing it would make this a bigger edit than it needs to be. In this file I rename the two M9, the one M10, the two M11 and the one M12 methods. The [Fact], [Theory] and [InlineData] attributes, the parameter lists and the bodies stay as they are, so the same cases keep running with the same data. The same rename is done in the other test classes at the same time, so the whole suite ends up with one naming style.

xUnit finds tests through their attributes, not their names, so the rename cannot change which tests run. One thing to check is that none of the stripped names now clashes with another method in the same class. The names shown all look distinct. I should also search for any filter, script or CI configuration that selects tests by the old prefixes, since a filter like that would quietly match nothing after the rename. No new test is needed. The check is that the suite discovers and runs the same number of cases as before.